The device-bound start-actions theory still checks every first-page outcome: blocked device, landing, login and tabbed home. Most of those are meant to be covered by the start's host tests, so the slower Android-device suite should keep only the logged-in case it alone needs.

Today FirstPageFollowsDeviceUserAndConfiguration runs five rows under the "Android device" collection. One row is a blocked device. Three are guest rows, leading to Landing, Login or TabbedHome. The fourth is a logged-in user with both the landing page and login-on-start enabled, who still gets TabbedHome. The class summary describes that full decision order. The guest and blocked-device branches are, I take it, the start's host tests' job, which makes them duplicates here on the slower device run. I still need to confirm those host tests cover each of those four pages before I drop them. The other suites being trimmed at the same time follow the same idea.

I keep the row that says the most: a logged-in user with every configuration switch on still lands on TabbedHome. I leave the theory's five-parameter signature alone, because one InlineData row is still a valid theory and the rows can come back easily. The summary has to be rewritten so it describes this narrower check and points to the host tests for the other pages.